Two progress bugs need fixing and pinning down with tests. First, a player whose save predates the update marker gets the one-time migration on next launch, and it should not cost them their cars, race results, coins, XP or tuning. Second, buying the manifold upgrade right after switching to another car should save that car's own upgrade levels, not the previous car's.

When DataController finds no Updateversion key, it appends the full default car list to whatever Car_data._data already holds. It then sets PlayerCoins to 7100 and has SetResultData add a result for every race without checking for ones already there. An older save therefore probably ends up with duplicate cars and results, default tuning, and reset coins. I want to rebuild the list from the defaults and then, by _TruckId, swap in any saved car, so new cars still show up while existing ones keep their values. The 7100 coins are granted only when there were no saved cars, and SetResultData skips race IDs it already has. Wiping the save only when it is empty would be simpler, but old saves would then never pick up new cars. I also move SetPlayerXp ahead of SetTruckData, probably because the migration's save path depends on XP already being loaded.

The test deletes the marker, reloads the menu with the same prefs and checks for 14 cars, 26 results, unchanged coins and XP, and the front damper still at 1200. In ShopInventory, UpgradeManifoldLevel saves cached levels through PowerUpgrade, and those can still belong to the previously selected car. Calling GetInformation(SelectedInventory) first refreshes them. The test buys car 2, upgrades its manifold, and expects truck 2 with manifold 1 and turbo 0, where the earlier car had turbo 1.